The validation in the device-info create and update overloads uses a "no selection" member of enumCommType and enumEncryption whose name differs from what the related validators and the web-service enums use. Across the client, the "nothing chosen" value is spelled differently in each file, and in some places the check even tests the wrong value. All overloads should treat the same "not selected" value in the same way. An unset communication type should skip the checks. An unset encryption should be rejected for the e-mail, HTTP and product-auth types. Callers then see one consistent rule, and the client stays in step with the service contract.

Today each of the three overloads loops over DeviceInfo and skips any entry whose CommType is enumCommType.NO or MICHIGAN_NC. For the other entries, EMAIL needs a non-empty DeviceEmail, while EMAIL_RO does not. Both e-mail types fail when Encryption is enumEncryption.NO. HTTP, HTTP_RO, PRODUCT_AUTH and PRODUCT_AUTH_RO also fail when Encryption is NO. Every failure throws BRAVOLIX_ParameterException with ParamException02. The second overload states that it follows the extended create rules except that DCA_ONLY is not checked, and I keep that difference as it is.

The problem is naming drift for the "unset" member. Sibling validators that are meant to stay in step with these ones use enumCommType.MULTICAST_ONLY, enumCommType.UNKNOWN and enumEncryption.NONE for the same idea. One of them compares Encryption against enumPropertyManipulate.ENABLE, so it rejects a real choice and lets an unset one through. The WebServiceIF enums must match the client enums member for member, in the same order and with the same values, because the client casts between them by number and the SOAP messages carry the member names. Those enums use NOTSELECTED as the unset member, as eAlertType shows. So the client member should be NOTSELECTED as well, and every check should test that name.

I could leave NO in the enum as an alias of NOTSELECTED and only touch the sibling files. I don't. One value would then have two names, the names in the SOAP messages would no longer plainly match the client members, and the drift that caused this could creep back. One name used everywhere is simpler to review. In this file it is a mechanical swap in the three CommType guards, in the six Encryption checks across the three overloads, and in the comments that mention NO, so that each comment says what its condition tests.

The edge cases depend on the numeric value. NOTSELECTED needs the number that NO had, and I expect that number to be zero. A device record built without setting CommType then still skips the checks, and one without Encryption is still rejected for the types that require it. I still need to check the enum definitions to confirm this, because the casts to the web-service enums fail quietly if the numbers move. A null DeviceInfo element still throws a null reference, not a parameter exception, and this work does not change that. Types that none of the branches name still pass with no extra check.

Beyond this file, the enum definitions need NOTSELECTED in place of NO (and of NONE or UNKNOWN wherever those meant the same thing). The sibling validators need to test NOTSELECTED, including the one that wrongly used enumPropertyManipulate.ENABLE. Any caller or sample code that sets NO will stop compiling and will need the new name. That break is visible, which is better than a silent change in behaviour, but it should be noted for users.

Tests should cover all three overloads in the same way. EMAIL with an empty address throws. EMAIL and EMAIL_RO with Encryption NOTSELECTED throw. EMAIL_RO with no address but a real encryption passes. HTTP, HTTP_RO, PRODUCT_AUTH and PRODUCT_AUTH_RO with NOTSELECTED throw. Entries with CommType NOTSELECTED or MICHIGAN_NC pass with every other field empty. A further test should compare each client enum with its WebServiceIF counterpart by name and numeric value, so that a future rename cannot quietly break the number-based cast.